The mission scripts have spelling mistakes and inconsistent naming. The fail coroutine is called Fail_Misssion, and the GTA_Controller setter takes a vague parameter named temp. These names should be cleaned up so the missions read consistently and are easier to maintain, without changing gameplay.

In Mission_1, Finish_mission sets step_Mission to -50 on a loss and starts Fail_Misssion. That coroutine waits two seconds and then flags the Wasted panel with isMissionFail. Take_GTA_Controller stores its argument, named temp, into scr_GTA_Controller. The sibling setter just above it already takes t_Mission_manager, so I rename temp to t_GTA_Controller to match that convention. I fix the triple-s typo in the coroutine name to Fail_Mission. Mission_2 gets the same two renames, plus Disable_winness_2 becoming Disable_witness_2. Mission_Cameras gets id_cmeras becoming id_camera.

The rename is only safe because Fail_Misssion is started by method reference, so the compiler catches every caller. I still need to search the project for any string-based StartCoroutine or Invoke that uses the old names. Take_GTA_Controller keeps its name, so anything that reaches it by message probably still works. A test should confirm the project compiles and that a failed mission still shows the Wasted panel after the delay.